Some local variable names in the minimap icon drawing code say the wrong thing. In the mushroom glyph, the white dots on the red cap are held in a variable named as if they were holes. In the wind funnel glyph, the slanted dark strips use an opaque short name. Rename them so the code reads as what it draws. The rendered icons must not change.

In the mushroom shader, `hole` is true when (u, v) is within a small radius of one of three centres on the cap. The pixel then comes out `Rgba.White` rather than `CapRed`. The comment above already calls these "three white spots". Nothing is cut out, because the pixel is still painted white. So "hole" misleads anyone who reads it as transparency. I'll rename it `spot` and keep all three distance checks and their radii exactly as they are. In the funnel glyph, `wv` is the slanted v position of each strip, computed from `baseV` plus a tilt of (u − 0.5) × 0.12. I'll rename it `stripV` to match `baseV` and the "strips" comment.

I'm only renaming, not rewriting the expressions, so the pixel output stays bit-identical. Both names are locals inside lambdas, which means no other code depends on them. Other files get the same kind of cleanup: `upRay` in the blocked-ray check, and `pull`/`push` in the green-pixel adjustment. The best test is a golden-image comparison of the mushroom and funnel icons before and after the rename, and it should show no pixel differences.